Three test classes each carry their own private copy of the frame-pumping helper, and two also copy the ping-until-done helper. The copies match and risk drifting apart. The tests should share one implementation, so that a change to the polling loop happens in one place.

Today each of the three test classes declares a private static Pump. It runs Engine.Frame and sleeps 10 ms, up to 500 times or until the condition holds. Then it asserts done() with the message "no reply". Two of those classes also declare a private PingUntil. It wraps Pump and calls NetworkManager.CheckInternetAvailability(0) each frame, since one ping runs at a time and a fresh one has to be requested. The bodies are identical, so this is plain duplication. I could move them into a separate static utility class, but these test classes probably already derive from the base test class that sets up the engine and invokes type initializers, so adding protected static members there keeps call sites unchanged.

The base class file needs System.Threading for Thread.Sleep. In each of the three classes I delete the private copies. Their calls to Pump and PingUntil should then resolve to the inherited protected members, but I still need to check that all three really derive from this base class. I also need to see whether their Threading imports are now unused. The behaviour stays the same: the same 500-iteration bound, the same sleep and the same assertion message. So the existing network and score tests should pass unchanged, and no new test is needed. A successful build of the test project confirms the wiring.